The percentage helper and the parser's bracket fields carry swapped, misleading names. The percentage parameters are called "right" and "left", although the first one holds the base. The bracket fields have `_parenRight` holding '(' and `_parenLeft` holding ')'. I want the names to say what each value is, without changing any behaviour, so readers stop tripping over them.

`PercentageOperation` takes `(right, left)`, but callers pass the base first and the percentage second. So "right" is really the base, and the doc comment has to explain that. The body converts the percentage and divides it by 100, multiplies the base by that result, and casts the result back to `FluxType` when either operand is flux. I'll rename the parameters to `@base` and `percentage`. `base` is a C# keyword, so it needs the `@` prefix. I'll also call `Division.Apply` and `Multiplication.Apply` directly instead of going through the `mult` and `div` locals. The arithmetic and the flux check stay the same, so 200 and 10 still give 20.

In the parser, I'll swap the bracket field names so that `_parenLeft` is '(' and `_parenRight` is ')'. Every comparison needs its reference flipped: the implicit-modulo lookahead, the branch that pushes `Parentheses.Left`, and the closing-bracket reduction. Missing one would quietly break bracket handling. While I'm there I'll drop a redundant cast, redundant parentheses and a `- 0`. Tests should check a percentage with flux and with plain operands, plus nested brackets and implicit modulo before a '('.